When a user views image details for a model 14/15 (Uni8) scale or a Uni10 scale, the extra info text is fetched the same way as for model 12 (Net4). That shows information that does not belong to those scales. Each model family's image details should come from that family's own image store.

In the image-detail branches for the Uni8 models (14 and 15) and for Uni10, the code builds the file name from the image number and file type columns. It then calls ClientUtils.GetNet4ImageInfo(file, true) to get the trailing info text. A comment even says models 14 and 15 share model 12's helper. That assumption is wrong. Those scales keep their images in a different store, so the Net4 lookup reads the wrong place, and the details shown under the "Image No" and "Scale File" lines are wrong or empty.

The fix is to call family-specific helpers, GetUni8ImageInfo and GetUni10ImageInfo, in place of the Net4 helper, and to correct the comment. I keep the same arguments and leave the message layout as it is. These helpers probably need to exist in ClientUtils with the same signature, so I have to check that or add them. A test should check that each model branch asks its own store for info, and that the output format is unchanged.